The filesystem change watcher for a workspace has several rough edges. Its startup message is written at error level, so every normal start looks like a failure in the logs. If replaying the stored filesystem events fails, the exception is swallowed and nobody learns about it. When no events are stored, subscribers still get an empty PathsChanged notification at startup. Disposing a watcher whose initialization never completed throws. We want a quiet info-level start, a logged replay failure that names the vault, no notification when nothing is stored, and a Dispose that always works.

Today the dispatcher's Started handler calls log.Error with "Started FSWatcher for [workspace] on root". That is a routine event, so it should be log.Info. The replay step around SendUnhandledFilesystemEvents sits in a catch (Exception) with an empty body, so a failure to read stored events disappears. I want to keep the catch, because the watcher should still start afterwards. I will bind the exception and log an error with the vault name and e.Message. I am not rethrowing, since the try block that follows sets up the live watcher and should still run.

In SendUnhandledFilesystemEvents, uhfs is a lazy Select projection, and it goes to PathsChanged without any check. I will materialize it with ToList<IFilesystemEvent>(), so it is enumerated only once and I can check Count. If there are no stored events, I skip the invocation. Replayed events still go straight to PathsChanged and not through OnPathsChanged, so they are not stored a second time. I am keeping that behavior. Materializing also means the stored source is read at this point, not later by a subscriber, which is probably what we want anyway.

Dispose(bool) currently calls Dispose on _watcher, _dispatcher and _unhandledFileSystemEvents without checks. If Initialize threw before assigning them, an explicit Dispose would throw a NullReferenceException. Null-conditional calls fix that, and the comment should say these members can be null. The watcher-side teardown elsewhere now disposes the OS watcher too, so a double release should be harmless, but that is worth a look. Tests should cover three things: disposing a never-initialized instance does not throw, PathsChanged is not raised when the store is empty, and a failing store gets logged and the watcher still starts.